When a game is started from the menu, the game scene makes its own fresh tile stats and its own island check. The tiles the menu's grid downloaded and checked are therefore lost at the switch, and the game's map starts with no checked tiles. The game should take over the stats and the checked tiles that the menu produced. Going back to the menu must still give a clean state, because the game's map generation disposes the stats. Starting a game from the menu should leave the game's map holding the checked tiles.

Today the "Main" registration builds a `MapTiler.TilesStatsManager` and an `IslandAreaChecker` as objects of the menu scene. The game registration builds a second pair just before `Installers.GameInstaller`, and the comment there says the game needs its own because the map generation disposes the stats. Each scene context therefore resolves its own instances. Everything the menu's `TilesGridController` downloads and checks is thrown away with the menu scene, and the game's map reads an island check that never ran. That explains why its checked tiles come up empty.

The fix is to move both services up to the project context, so the two scene containers resolve the same instances through their parent. Keeping them alive across the scene switch with a don't-destroy component would work for one pass. But the game disposes the stats, so a second visit to the menu would find a dead manager. The stats therefore have to be made anew each time the menu is entered, and the menu registration is the place to do that. I plan a small helper that the "Main" registration calls in place of `Build`. It finds any existing `TilesStatsManager`, destroys its game object, and makes a new one through `Placeholders.Make`. It then instantiates that under the project context's transform and rebinds it with `Rebind<...>().FromInstance`. It also rebinds `IslandAreaChecker` `AsSingle` so the checked-tile state starts fresh. Only then does it call `Build` with the same arguments. The game registration simply stops building its own pair and inherits the menu's, which is what we want.

There are edge cases. On the first menu load there is no earlier manager, so the lookup uses a null-conditional before the destroy. `Object.Destroy` is deferred to the end of the frame, so the old object may briefly coexist with the new one. This should be harmless because the binding points at the new instance, but `FindObjectOfType` could still pick up the old one within the same frame. I'll keep the renewal strictly before `Build` so nothing in the new scene looks it up that early. The `true` passed to `Placeholders.Make` needs a check to confirm it yields an instance fit to clone. Parenting under the project context keeps the manager alive through the scene load into the game.

The scene service installer is currently inserted at the front of `context.Installers` so the scene's installers can use its services. With the tile stats and island check no longer scene objects, I don't think any remaining plain service has to come before the other installers. I'll append it instead and soften the comment. I still need to look through the other scenes' services to confirm none of them was relying on the front position.

The comments also have to change. The menu's description should drop the tile stats and island check. The game's description should drop its own tile stats and island check and the disposal remark, because the helper's summary now explains the ownership. It should say the menu's grid downloads and checks with these services, and that the game's map generation copies the stats and disposes them while its map reads the checked tiles.

A test should pin the behaviour that motivated this. After going through the menu and pressing the grid's start button, the game's `SceneContext` container should resolve a `MapEssentials.Map` whose `CheckedTilesData` is not empty. That assertion fits at the end of the existing flow that presses continue and start and then waits for `Play.Started`. Ideally a return to the menu followed by a second start would also pass, which would exercise the renewal after disposal.